The data set dialog closes with a positive result even when adding the data set fails. This happens when an exception is thrown, when no data source is available, or when no data set name is set. It should stay open on any failure so the user can fix the input, and report success only when the add succeeds.

Right now each failure branch shows an error through MessageBoxTools.ShowOKMessage and then falls through to `this.DialogResult = true`. These are the caught exception, the missing data source message ("UIControl.DataSetDialog.NoDataSource") and the missing name message ("UIControl.DataSetDialog.DataSetNameNotSet"). The comment before that assignment even says it runs in all these cases. So the caller probably treats a failed add as a success, and the dialog closes before the user can correct anything.

The simplest fix is an early `return` after each error message, which leaves the success path untouched. I could restructure around a success flag, but the nested if/else already separates the paths, and returns keep the change small. I will rewrite the comment to say the assignment is reached only after a successful add. A test should check that each of the three failure paths leaves DialogResult unset and the dialog open, and that a valid add still closes with true.